The translation registration code for the Traditional Chinese pack has locals with meaningless or misleading names. In the P03 card loop, the derived English "Skele" card name is held in a variable called `obj`. A related name generator uses a `Jpn` label for Traditional Chinese text. These names make the code hard to read and easy to get wrong when adding entries. Rename them to say what they hold. The registered translations must stay exactly the same.

In the ChineseTraditional P03 loop over `P03InKayceesModMod.Cards`, each key gets a derived English name. If the lowered key contains "skel-e", the name is "Skel-E-" plus the key with spaces turned into hyphens, and 骷髏 is appended to the Chinese. Otherwise the name is "Skele " plus the key, and 外骨骼 is appended. That name sits in a local called `obj`, which says nothing about what it holds. It then goes to `Translate` next to `translation`. A reader has to trace both branches to learn that `obj` is the skeleton-form card name.

I'll rename `obj` to `skeleName` and keep `translation` as it is. I'm renaming rather than restructuring, for example inlining the two branches into a ternary or a helper, because the branch comments explain the two name forms well and a rename carries no behavioural risk. The null check on the key, the case-insensitive match, the string building and the "Beta " registration after it all stay untouched. The Simplified counterpart of this loop gets the same treatment, so both packs read alike. Its `c0_1`/`c0_2` become `skeleName`/`skeleTranslation`. The Traditional name generator's `nameJpn` becomes `nameCht`, since that text is Traditional Chinese. A few small cleanups ride along: a redundant `(object)` cast in a `Debug.Log` call, and a one-use temporary that gets inlined.

Since this is purely cosmetic, a test should pin the output. For sample keys such as "Gunbot" and one containing "Skel-E", the registered English keys and Chinese values must match what was registered before, in both languages.